Our LinqToDB entity models declare their one-to-many navigation collections, such as JobNoteType.JobNotes, with association settings that the current LinqToDB version probably no longer supports or marks as obsolete. This likely causes build warnings or errors. We want every model to compile cleanly against it while keeping the same navigation and eager-loading behaviour.

Today the JobNotes collection on JobNoteType carries an Association attribute with ThisKey, OtherKey, CanBeNull, Relationship = Relationship.OneToMany and IsBackReference = true. ThisKey and OtherKey are what drive the join. Relationship and IsBackReference are probably just leftover metadata that newer LinqToDB no longer wants. So I'm removing only those two settings and leaving the keys and CanBeNull as they are. I'm not rewriting the associations as expression-based predicates, because these collections should not change in meaning.

The same pattern appears in many models: VendorStatus, SkillCategory, QuoteType, QuoteStatus, WebUserRole, WebUserIdentityRole, several config classes, and others. I need to search the whole project for IsBackReference and Relationship.OneToMany so none are missed. Some of these spell out LinqToDB.Mapping in full, so the search has to catch both forms. Non-trivial key pairs also stay as they are: Site joins PDAUsers via RecodeID, and WebUserIdentityRole joins via Id to RoleId.

A test should eager-load JobNotes for a JobNoteType with LoadWith and confirm the expected notes come back. It should also cover one of the mismatched-key associations the same way.